The four tabs on the super crown edit view show the wrong captions. The first reads "皇冠样式" and the other three carry labels for crown lists and common words, none matching what the tab opens. Each tab should name its own content: PC or mobile super crown keywords, and PC or mobile super crown ideas. Users can then tell the tabs apart.

Today the constructor builds four EditTabButton instances, one each for PcCrownKeyWord, MobileCrownKeyWord, PcCrownIdea and MobileCrownIdea. The comment says their captions come from the string literals and not from the EditTabItem value. The literals don't match the items. The PC keyword tab says "皇冠样式". The mobile keyword tab says "计算机皇冠列表", which is a PC label. The PC idea tab says "移动皇冠列表". The mobile idea tab says "计算机皇冠通用词". So the text is the only problem, and the enum wiring is right.

I could derive captions from the EditTabItem values to rule out this kind of drift, but the comment says text is deliberately kept apart from the item. I'll leave that design alone and replace only the four literals, one per item, following a "computer/mobile + super crown + keyword/idea" pattern. The first tab stays checked, the rest stay unchecked, and the list order and shared instances don't change. Other places in the project that show or compare these captions still need a look. A test should check that each tab's caption matches its EditTabItem and that only the first starts checked.